In the per-product sales report, an item with a net price of zero is counted twice: once as invoiced quantity and once as bonus. Bonus quantity should be excluded from the regular quantity. The bonus and average-price product totals also need to start fresh for each product.

Right now, when A1315fnpprliq is zero, AV124qtdeBon takes the full A1314fnpqtfat. AV33qtde is then set to the same A1314fnpqtfat regardless. So a free item lands in both the quantity and the bonus columns, and the totals built from them overstate volume. The existing comment even says so. The simplest fix is to subtract the bonus from the quantity, making AV33qtde A1314fnpqtfat minus AV124qtdeBon. For normal items the bonus is reset to zero just before, so their quantity is unchanged. For zero-price items the quantity becomes zero and only the bonus carries it. I also need to rewrite the comment so it matches the new behaviour.

Separately, at the product break the reset block clears AV116qtproTT, AV114ttpositivados and AV117ttperc, but not AV127qtdeBontt or AV132precoMtt. These are probably the per-product bonus and price totals, so they would carry over into the next product. I'll zero them there too. A test should have a product with one zero-price item and one priced item, followed by a second product. It should check that the zero-price item is counted only as bonus, and that the second product's bonus and price totals don't include the first product's values.